The check code is full of casts that do nothing: array elements that are already bytes are cast to byte again, and integer division results are wrapped in casts to Int32. This makes the year-versus-processing-date checks (errors 94 and 166) and the byte-copy loops harder to read and review. I'd like these expressions written plainly, with every check, error code and copied value behaving exactly as it does today.

In this file the loop that fills m_bytearrayVoszData with 49 bytes casts each element of data to global::System.Byte. The two processing-date blocks compare year against m_iVerarbDate / 10000 (plus 1 when monthDay is above 1031), and wrap that result in a global::System.Int32 cast. m_iVerarbDate is used in a comparison with 20170701, and its % 10000 is assigned without a cast to the Int32 local monthDay, so the division already yields an int. The cast adds nothing. The element cast is also a no-op, as long as data really is a byte array. The sibling checks assign data[pos] straight into byte locals such as kind and digit, and that would not compile otherwise. Still, I need to confirm the parameter type in each method I touch. If data were a char or sbyte array, dropping the cast would change meaning or stop compiling.

I'm removing the casts rather than adding a helper or rewriting the comparisons, because the goal is less noise, not new structure. For the year checks I rely on + binding tighter than >. That keeps year > (date / 10000) + 1 the same comparison as before. The same cleanup applies to the other check files that cast data[pos] to byte. A test should pin errors 94 and 166 just above and just below the year limit, on both sides of the 1031 month-day cut. It should also check that the 49 copied bytes match the input.